Three small bugs in the PBP editor form need fixing. When a section is extracted, the output file stays open and locked after a successful write. Cancelling the SFO picker while building a new package wipes out the param section already chosen, although the other part buttons keep their section. "Extract DATA.PSAR" is offered or refused depending on the wrong section, so a package with no DATA.PSP but a real DATA.PSAR cannot be extracted.

BlockWriteFileFromEboot opens fs, writes the section with blockWriteToFile and returns true, and it only closes the stream on the failure path. Its own doc comment says fs is left open on success. That leaves a handle on the written file until the GC gets to it, so I'll close fs straight after the write and update the comment to say the stream is closed on both paths. In param_button_Click, getBytesFriendly returns null when the dialog is cancelled, and that goes straight into new_eboot_data.param. The struct treats an absent section as an empty array, not as null, so the null probably also trips later code that reads param. Keeping the old value with a null-coalesce matches what the other part buttons do, and I'll drop the comment that flagged the difference.

extractDataPSARToolStripMenuItem_Click tests eb.size_psp > 0 when it should test eb.size_psar. The reader sets size_psar as the file length minus offset_psar, so a package with an empty DATA.PSP still has a real psar size. The tests should cover three things. A package with an empty psp section still extracts data.psar. A cancelled SFO dialog leaves param as it was. An extracted file can be reopened or deleted right after the extract.